Ellipse selection no longer compiles. Both eEllipse Selects overloads read FencePoints through an IeShape reference, and that interface no longer carries fence points. Picking an ellipse by crossing segment or by radius has to keep working against the reorganised shape interfaces.

Both Selects overloads in eEllipse cast the entity to eEllipse, hold it in an IeShape variable named dpLine, and then walk dpLine.FencePoints. The shape interfaces are being split up. FencePoints, FencePointCount and PointsCounterClockwise now live on IeMeshableShape, which inherits IeShape. Point-list members such as PointCount and Points move to IePointList. So IeShape.FencePoints no longer exists and these overloads break. The smallest fix is to type dpLine as IeMeshableShape. That keeps the same cast, the same loops and the same 1E-06 tolerance logic. Typing it as eEllipse directly would also work, but staying on an interface matches how the code was written.

This depends on eEllipse implementing IeMeshableShape. That is probably true if it mirrors eShape, but I still need to check it. I should also look for other places that reach FencePoints through IeShape. A test should confirm that segment-crossing picks and radius picks on an ellipse select it exactly as they did before.